When the till refreshes the bonier window for the same table and the table's position list has become empty, the window keeps showing the old positions. Today only a table change or reopening the window clears them. The window should show exactly what REFRESH-TISCH(-PGUP/-PGDN) sends, including an empty list. Instructions that carry no positions should leave the list untouched.

At the moment the window rebuilds the bon list only if OMList has rows, if the window is not yet shown, or if the table number changed. The reason is that an empty list is ambiguous. Instructions like SHOW-DBOXBONIEREN, REFRESH-BEDIENER or REFRESH-TINR reach the window with an empty list, and that looks the same as a REFRESH-TISCH for a table whose positions are now all gone. The table-change heuristic covers only part of this. If the same table is refreshed to empty, stale positions stay on screen.

I'd rather make the signal explicit than add more heuristics. The instruction dispatcher should set daten.OMList to null for every instruction that carries no positions: SHOW-DBOXBONIEREN, the GANAME, SUTISCH, BEDIENER/KENAME/NAME and table-skip cases. The REFRESH-TISCH variants then get their own branch that passes the list through, even when it is empty. In the window the condition becomes "list not null, or window not yet shown", and the tischGewechselt local goes away. On first open a null list still goes to BaueBonliste, so that call needs to handle null as empty. Whether any other path still delivers an empty non-null list for a non-positions instruction needs a look. A test should move the till to another table, send REFRESH-TISCH with no rows, and assert that lstBon is empty and the table label is updated.